MailboxExportWriter still depends on the old Logger library. It keeps its own static ExceptionLogger only to record a failed Office 365 logon in getWriter. We want this class off that dependency so the legacy logging component can be dropped from the export module.

Right now MailboxExportWriter creates a public static ExceptionLogger named "MailboxExportWriter" when the type loads. The only place it is used is getWriter: after Office365Factory().CreateInstance returns null, it logs "Logon failed for" plus the SamAccountName. That single call is why the file needs `using Logger`. The goal is to drop the Logger dependency, and the other files in this change probably do the same. So I remove the field, the using, and the null-check logging. I don't want to swap in another logger here, because that would just move the coupling somewhere else.

Behaviour should hold. The `if (objWriter != null)` check that follows still handles a null writer, so a failed logon still ends up on the same path it does today. The only difference is that nothing gets logged for it. m_objLogFile is public static, so I still need to check whether anything outside this class reads it before I delete it. A test should confirm that a null factory result still goes down the same path as before, and that the project builds without a reference to Logger.